On the plant code detail screen, updating or deleting a child code changes every row in plant_code1 that has the same kode, even rows that belong to other plant codes. Editing or erasing a code should only affect the row under the plant code currently open, so other plant codes' data stays intact.

Right now the update statement on plant_code1 matches only on kode = @kode_awal, and the delete matches only on kode = @kode, where that value comes from the focused row in D2View. kode is probably unique only within a parent plant code, not across the whole table. So when two plant codes share a child kode, one update or delete changes both. The fix is to scope each statement to the parent as well, adding plant_code = @plant_code and passing KODE1.Text, which I believe holds the plant code whose details are open.

I am scoping the existing statements this way rather than switching to a row id, because the grid and the form already carry kode and the parent code, and the job code and equipment class screens need the same parent scoping. Edge case: if KODE1 is empty or has changed since the rows were loaded, nothing matches and nothing changes, yet the "Success" or "Erase Data Successfully" message still appears. A test should set up the same kode under two plant codes, update and delete it under one, and confirm the other plant code's row is untouched.